Clean up two small readability issues in the player's Update method. The look target is assigned through a throwaway temporary. A timer comment still mentions "guiTime", a variable that no longer exists, instead of timeLeft0. Behaviour must stay exactly the same.

In Update, the raw Horizontal and Vertical axes from CrossPlatformInputManager are packed into a local Vector2 called newTarget. That local is copied straight into m_lookTarget and never used again. The extra name adds nothing, so I'll build the vector directly into m_lookTarget. The later comparison against Vector2.zero sees the same value either way. Further down, the comment on the minutes calculation says it divides "the guiTime" by sixty. The code actually divides timeLeft0, which is what's incremented by Time.deltaTime just above. I'll fix the comment so the next reader isn't sent looking for a missing variable.

Both edits are purely cosmetic. Nothing else depends on newTarget, and the minutes and seconds formatting stays as it is. No new test is needed. If anything, a quick play check should confirm that looking around and the timer display work as before.